In Rh2Concentration, the physical constants for the gas constant and the molar mass of water sit in variables with the one-letter names b and c. A reader has to work out what each number means from its value. Readable names are wanted, and the result must stay exactly the same.

Rh2Concentration turns temperature and relative humidity into a water vapour concentration. It treats humidity below MatlabEps() as dry air. Otherwise it applies the ideal gas law using VaporPressureH2O(T, rH), a factor of 100 to convert mbar to Pa, and the temperature in kelvin. The two constants are declared as b (8.31446261815324) and c (18.016). The comment explains them as molar mass over R, but the names say nothing. I'm renaming them to gasConstant and molarMassH2O so the formula explains itself.

I'm keeping them as locals rather than moving them to class-level constants. That keeps the edit small, and I don't need to check whether other methods would share them. The values and the order of operations stay as they are, so results are unchanged bit for bit. No callers are affected because both names are local. An existing test, or a check that a known (T, rH) pair gives the same cH2O as before, should confirm the output hasn't moved.